Point layers mishandle entities that were not already in memory. When such an entity is edited, it ends up in the general tile list rather than the point list. The screen-cut loop also counts against the wrong list. As a result, newly loaded points can be skipped or indexed past the end when points are drawn or clipped. Point entities should be tracked and iterated consistently.

When an entity is not already in memory (oldEntityInMemery is false), the current code always appends newEntityCoord to currentTiles, even for a point layer. The screen-cut routine then bounds screenCutCursor by currentTiles.Count. For point layers, though, it reads from pointEntities. The two lists can therefore disagree. The new point never shows up in pointEntities, and the loop bound comes from a list whose length has nothing to do with the one being indexed. That can leave points out or run the cursor past the end of pointEntities. The existing comments even describe this mismatch.

I plan to branch on shapeKind == ShapeType.Point in both places. The append goes to pointEntities, cast to XPoint, and the loop bound uses pointEntities.Count. Other shape types keep using currentTiles. I am not trying to unify the two lists, because the point branch of the screen cut already reads pointEntities. The cast assumes point layers always produce an XPoint here, which probably holds, but it is worth checking. A test should load a point layer, edit a point that is not in memory, and confirm that the point is added to pointEntities and that screen cutting visits it without going out of range.